The generated property wrapper constructors store the result of memoryManager.GetCurrentTransaction() in locals declared with a hard-coded type. Different wrappers name different types for the same call, so they cannot all match what it returns. Each constructor should compile against the method's real return type.

Each director-enabled constructor calls SwigDirectorConnect and registers its delegates with DelegateHolder.OnHoldSwigDirectorDelegates. It then fetches the MemoryManager and stores GetCurrentTransaction() in a local. Here that local is typed as OdTransaction. Sibling wrappers declare the same call's result as OdEditorReactor or IMemoryTransaction. A single method cannot return all three types, so some of these declarations are probably wrong or break when the return type changes. The real fault is spelling out the type at all.

I'll switch the local to var so it takes whatever GetCurrentTransaction returns. I'll do the same in every wrapper that has this pattern. I'll keep the call even though the local is never read, because the call may matter for the transaction setup. Dropping the line outright would change that. Casting to one chosen type would just move the mismatch somewhere else. Other generated wrappers not yet touched still need a look for the same pattern. The check to pin down is that these classes build and that construction still registers the delegates.